The Tea2Plus task code no longer builds against the current Tea2PlusOnVehicleTest constructors. Its calls still use the argument names testDefinition, testBinding, translatedText and testCaption, which the constructors no longer accept. The calls that build tests from definitions, from definitions plus bindings, and from captions need to compile again. They should still produce the same tests, with the same ids, definitions, bindings, translations and captions.

Tests are built in three ways in this task code. When a binding is found for a definition key, the test gets an id, the child definition, the binding and the translated texts. When there is no binding, it gets the id, the definition and the translations. A caption-only test gets just the caption. Every call uses named arguments. The Tea2PlusOnVehicleTest parameters are now called definition, binding, translated and caption, so each named call fails to compile even though the argument values are still correct.

I could switch to positional arguments. But the three constructors probably differ only in which parameters they take, so named arguments keep it clear which overload is picked, and I'll just rename them. The values passed in stay exactly as they are, including the ids built from definition.Key. Other spots hit by the same update also need fixes, such as lambdas that may now need an explicit parameter type and enum flags that may need an int cast. Those are in other files. A test should check that each path still builds a test with the expected id, definition, binding and caption.